The news panel keeps its news request control in a private field called `freq`. The name says nothing about what the field holds, so anyone reading the panel has to find where it is created to learn that it is the `NewsRequest` control in the top panel. It is read in several places, so the short name costs each reader some effort. Give the field a descriptive name in this panel without changing any behaviour. This is part of a wider cleanup of cryptic field names in other panels and screens.

In `NewsPanel`, `freq` is a private `NewsRequest` field. It is created in the setup block that sets the top panel's title. In that block its `OnSetSize`, `ReceiveNews` and `SymbolChanged` events are wired to `changeNewsPanelHeightManual` and `addNews`, and it is passed to `AddTopPanel`. After that it is read in three places: the forced-change path calls `CheckNews(rderEntryBase, false)` and returns when the result is false, `populate` calls `Populate()` behind a null check, and `changeSymbol` calls `SetSymbol(newName)` behind a null check. The name `freq` is probably short for "field request", but that is unclear. Either way it gives the reader nothing, so I'll use `newsRequest`. That names the type and the role, and I prefer it to a shorter name like `request`, which could be mistaken for a generic request object.

This is a rename of a private field only, so the compiler catches any reference I miss in this class. Nothing outside the class can reach it. Every use has to be updated: the construction, the three event subscriptions, the `AddTopPanel` call, the `CheckNews` call and both guarded calls. The two null guards must stay exactly as they are. `populate` and `changeSymbol` can run when the field was never assigned, probably when the setup branch is skipped. `CheckNews` has no null guard now and will still have none, so that path behaves the same. I'll also search for the string `freq` in case any reflection or designer code refers to it. The same cleanup is happening in the editors panel, the amount screen and the setup screen, where fields are renamed to `editor`, `amountSuffix` and `cellScinManager`.

No test needs to change behaviour. A build, plus a check that the news panel still resizes, receives news and follows symbol changes, covers it.